Across the ComicGo UI code, methods are full of local variables that are assigned and then used once or never. Switches run on a copy of the orientation or touch type, scene casts go through a throwaway local, and some handlers compute values nobody reads. Several have odd indentation. The result is compiler warnings and code that is harder to read than it needs to be. Please tidy these spots so each method says directly what it does, with no change in behaviour.

In this file, `SetWidgetLayout` copies its `orientation` parameter into `currentLayoutOrientation` just to switch on it. `onShowing` and `onShown` do the same with `this._currentLayoutOrientation`, and in `onShowing` the copy line is also mis-indented. The touch handler pulls `primaryTouchEvent.Type` into `touchEventType` only to switch on it. `tapEventHandler` stores `UISystem.CurrentScene` in `current` before casting it to `BookList`. None of these locals are used again in the code I'm touching, so each adds a line and a name without adding meaning.

The fix is to inline them. Switch directly on `orientation`, on `this._currentLayoutOrientation` and on `primaryTouchEvent.Type`, and cast `CurrentScene` straight to `BookList`. I'm not removing the switches or folding cases together, because the Portrait and default branches set different positions, sizes, visibility and effects. Inlining is the smallest edit that keeps every branch as it is. Reading a field or property once in the switch expression is the same as reading it into a local first, so evaluation order doesn't change. The `(BookList)` cast can still throw if the current scene is something else, and that behaviour stays as it is.

The same pattern shows up elsewhere, so other files get the same treatment in the same pass. These include other `SetWidgetLayout`, `InitializeDefaultEffect` and `StartDefaultEffect` methods, unused scene casts in download handlers, a duplicated `SetPosition(0, 0)` call, an unused `angle2`, and over-parenthesised `Anchors` expressions. No new tests are needed. Existing layout behaviour should come out the same in both orientations, which I'll check by rotating and tapping through the screens.